The free-gold screen's buttons do nothing when tapped. Tapping the Facebook or Twitter reward button should start the like or share flow and pay out once. A button whose reward is already taken, or any button while a share is under way, should do nothing. The tests should reach these flows through real taps, not by calling internals.

GoldEvent_Event is a plain MonoBehaviour, so taps on its buttons never reach it. The service tests get around this by calling main.TwitterTextSend directly or by tapping a host button. Making the screen an EventManager, and wiring each btn_event button to it as a receiver in FirstScene, lets the tests tap it the way a player would. The shared scene now builds the buy-gold, answer and transfer popups itself, which is why the per-test builders and this base class's Receiver helper can go. Receiver moves to FirstScene, and TitleView no longer needs to be protected. Other test files that still call these helpers probably need a look.

Because twitterShareFlag is static, one test that sets it could leak into the next. So the per-test reset clears it along with the other static flags. Tests should pin three things: a tap while the flag is set posts nothing, a tap on an already-taken reward pays nothing more, and a successful share marks the button complete.